The comment-insertion popup emits a client-side script with a helper function called `foo`. That helper adds `target="_blank"` to links in the comment so they open in a new window. The placeholder name hides what the helper does. It is also a generic global name that could clash with other script on the page. The helper should get a name that describes its purpose, and the emitted behaviour must stay exactly the same.

The server builds a JavaScript string in `sb`. It defines a helper that takes a matched `<a ...>` tag and checks whether it already contains `target=`. If it does not, the helper splices ` target="_blank"` in after the first two characters, which are `<a`, and returns the result. If it does, it returns the tag unchanged. `insertComment` then runs the rich text box value through `.replace(/<a .+?>/gi, function(m) { return foo(m); })`. It does this in both branches: in one the comment is written on its own, and in the other it is prepended to the existing opener textbox value, separated by `<P>&nbsp;</P>`. The only problem is the name. `foo` says nothing, and as a top-level function in the generated page it could collide with anything else on the page that uses the same throwaway name.

I rename it to `targetBlank` in the definition and at both call sites, and I touch nothing else. I keep the wrapper lambda instead of passing the function directly to `replace`. Passing it directly would be equivalent, but it widens the change beyond a rename. I should still search the project for any other emitted script that calls `foo` from this popup, and probably there is none. A test should check that the generated script defines `targetBlank` and has no `foo` left. It should also check that an anchor without a target gains `target="_blank"`, that one with a target is untouched, and that both branches still produce the same HTML as before.